When no maximum password length is configured (MaxLength of 0), validation rejects every non-empty password, even though the rules text shown to users hides the maximum in that case. A maximum of 0 or less should mean "no upper limit" in both validation modes. Generated passwords should also match the requested length when symbols are required.

In both branches of the validator, the complexity mode (at least three of the four groups) and the per-group minimum mode, the check is strPW.Length <= this.MaxLength. So a MaxLength of 0 fails any non-empty password. The existing comment already admits this clashes with the rules text, which hides the maximum when it is 0. I'll treat MaxLength <= 0 as unbounded and compare the length only when it is above 0, and I'll reword the comment. A sibling validator elsewhere uses the same length expression in both of its branches, so it needs the same guard. Any other copies of this check probably need a look too. The minimum bound and the group counting stay as they are.

In the generator, fixedSym is subtracted from minLen but not from length. The spare length that the extra uppercase and others are drawn from is probably too large by NumSymbol, so the output probably overshoots the requested length once the symbols are added. Subtracting fixedSym from length as well keeps the two in step.

Tests should cover these cases:
- MaxLength 0 and a negative MaxLength each accept a long password in both modes.
- A positive MaxLength still rejects a password that is too long.
- A generated password with NumSymbol above 0 has exactly the requested length.